When a new job is saved, nobody is asked what to call it. The data layer keys a patient's jobs by their reference, so a second new job for the same patient can end up without a row of its own next to the first. The first save of a new job should ask for its reference. An empty reference, or one that the patient already uses for another job, should be refused with the same warning the job list gives when renaming. Cancelling the prompt should cancel the save. Existing jobs should save without being asked.

SaveJob runs each editor's validation and stops with a message box on the first failure. It then has each editor ready its data and stores the blob through the data layer with the configuration's editors as its owners. It then refreshes the patients screen's job list. At no point does it touch openJob.CustomersJobRef. A new job therefore goes to the data layer with whatever reference it already carries. Because the data layer keys a patient's jobs by that reference, two new jobs for one patient probably collide.

The fix is to ask for the reference on the first save of a new job, gated on openJobBlob.NewJob. I put the check after the editors' validation and before any editor readies its data. That way a cancel returns false before anything is prepared or stored. The rename path in the job list already has the rules I want: no empty reference, no reference another job of the patient uses, and a warning (translation 21205) for the duplicate. I reuse ValidateJobReferenceEventArgs and apply the same checks here, building an IJobIndex from alveRix.JobNew() with the patient's ID and asking alveRix.JobRefExists. That keeps the two places consistent and avoids a second wording of the warning. Generating a reference automatically would also avoid collisions, but users know their jobs by these references and can already rename them, so asking fits better.

For the prompt I use DialogFormOneTextbox, labelled with translation 21111, limited to 40 characters, and prefilled with the job's current reference. The obvious form would be one dialog shown in a loop until the value passes. Mono keeps a shown dialog's result when it is shown again, though, so I create and dispose a fresh dialog on every attempt. After a refusal, the next dialog is prefilled with what the user just typed, so they can edit it rather than retype it. An empty entry gets no message box; the prompt just comes back. A duplicate shows the warning first. Cancel, or any result other than OK, makes SaveJob return false. Only an accepted value is written to openJob.CustomersJobRef.

The summary comment on SaveJob needs to say that a new job is given its reference at this point, and why the data layer cares.

The end-to-end test should answer the dialogs from a queue. It creates and saves one job as "K-1", reopens it, and then creates a second new job for the same patient. The second job is first offered "K-1", which must be refused, and then "K-2", which is accepted. After the save, the patient's jobs from JobGet should carry exactly the references "K-1" and "K-2". That pins down the prompt on first save, the duplicate refusal, the retry, and each job keeping a row of its own.